The numeric text box's key-press handler keeps the culture's decimal separator in a variable named as if it were a currency separator, which misleads anyone reading it. The name should say what the value is, with no change to input behaviour.

The KeyPress handler reads CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator into a local called currencySeparator. If the typed key equals it, the key is marked handled when Text already contains that separator, so only one is allowed. Other keys are checked against Char.IsDigit and Char.IsControl. The value is the number decimal separator, not NumberFormat.CurrencyDecimalSeparator, so the name invites someone to "fix" it by switching to the currency property. In some cultures the two differ, and that switch would change which key is accepted.

I rename the local to decimalSeparator everywhere it is used in this block: the comparison with e.KeyChar and the Text.IndexOf check. The culture property and the handled logic stay exactly as they are, so behaviour does not change. The existing comment about the culture separator already fits the new name. Because the variable is local, nothing outside this method depends on it. Any existing test should still pass. It should show that a second separator is rejected under a culture that uses ",".